Every time a flow field view gains focus, it forces the whole dock panel to suspend and redo its layout, as a workaround for DockPanelSuite not tracking focus under Mono. Focusing a view should not disturb the dock layout, so this per-focus relayout should go.

Right now the designer code of FlowFieldForm subscribes GotFocus to FlowFieldForm_GotFocus. When DockPanel is not null, that handler calls DockPanel.SuspendLayout(true) and then DockPanel.ResumeLayout(true, true). Its comment says DockPanelSuite follows focus through a Windows hook that does not run under Mono. Without the hook, ActiveDocument would stay on the first document, so the relayout is meant to make the panel read the focus again. The cost is a full dock panel layout pass on every focus change, on every platform, just to nudge its focus tracking.

I could keep the handler and run it only under Mono. I would rather drop it outright, handler and subscription together, so no dangling event wiring is left in InitializeComponent. The open risk is whatever reads DockPanel.ActiveDocument. Under Mono it may again stay on the first document, so those readers still need a look. A test should check that switching between two flow field documents leaves the layout alone. Under Mono it should also record which document ends up active.